Uploading a logo fails before any request goes out when the browser reports no content type for the chosen file. It throws on the empty value instead. Such files should still upload, sent as generic binary data, so users aren't blocked by browser quirks.

Right now the multipart part's type is built straight from file.ContentType with new MediaTypeHeaderValue. The browser leaves that empty for some files. The constructor then throws before anything is sent, so the upload dies on the client even though the file itself is fine. A malformed non-empty value also throws, and I'm leaving that behaviour as it is. Only the empty or null case needs a fallback, and "application/octet-stream" is the neutral choice for bytes of unknown type.

I'm substituting the fallback inline at the point of construction. I prefer that to skipping the header, because the logo endpoint probably still expects a typed part. The form field stays "file", the file name stays file.Name, and the 2,097,152-byte read cap is untouched. CommercialHttpService builds its file part the same way, so it gets the identical fallback. Tests should cover an empty and a null ContentType producing application/octet-stream, and a real type passing through unchanged.